In the PDT loader's fallback for files with no known extension, the result of the project-format load sits in a variable with the generic name `obj`. Give it a name that says it holds a loaded project. This makes the fallback order easier to follow for readers, and behavior must stay the same.

When the selected file has no recognised extension, the method first creates an XMLPDTFormatter and calls load with the file path. It keeps the result in a local named obj and returns it if it is non-null. Only when that result is null does it fall back to XMLPrometheusEntityFormatter and return whatever that load produces. The logic is fine. The generic name just hides that the first attempt is the project format, so a reader has to rely on the comment above to see why the null check decides the fallback.

I am renaming the local to project and leaving the type as object, the null check as it is, and the entity fallback untouched. That keeps this a pure rename. Narrowing the type or merging the two loads would change more than is needed. The variable is local, so no other code is affected. Any existing test of the extensionless path should still show that a project file loads through the PDT formatter and a null result falls through to the entity formatter.